The three places in this form that pick a parent window for the reservation dialog, the cancel-reservation confirmation and the reservation management form all carry a redundant cast that the compiler or analyzers flag. Clean this up without changing which window owns each dialog.

Each of these spots computes parentForm as this.FindForm() with a fallback to this, explicitly cast to Form. The fallback can only compile without a cast if the class itself derives from Form, since FindForm returns Form. So the class is already a Form, and the (Form) cast does nothing but add noise and probably a redundant-cast warning. Removing the cast in all three places keeps the expression's type as Form. Owner selection, the copied TopMost value and the ShowDialog and MessageBox.Show calls all stay as they are.

I considered dropping the null-coalescing fallback entirely. On a Form, FindForm probably just returns the form itself. That is less certain, and it is a behavioural question rather than a cleanup, so I leave the fallback in place. No test is needed beyond confirming the build is clean and that the dialogs still open modal to this form with the same TopMost state.